The test comments across the suite begin with references such as "Job 18:" or "Jobs 18-20", which point to a numbered job list. Anyone reading the tests now has to decode those numbers, and they say nothing about the behaviour being tested. The comments should describe the scenario in plain words, such as which level is used, what the player does and what the test expects, with no job numbers left in them.

In WorldActionTests the class header says the tests cover "Jobs 18-20 on the free build level". Each test's comment opens with a job number: "Job 18:" before the flint and seed test, "Job 19:" before MineKillsABoarAndARocketFliesUp, and "Job 20:" before FishSwimAndAKilledBoarIsButcheredWithTheSword. The sentence after each prefix already describes the scenario in full. So I remove only the prefix and capitalise the word that now starts the comment. The header keeps "On the free build level", because that tells the reader something about the setup. I am not rewriting the descriptions, because they already match what the scripts do, and changing them would risk new inaccuracies.

The same prefixes appear in PathsTests, ChopMineTests, BuildingTests, AnimalsTests and ItemCraftingTests, and probably in other files as well, so I make the same edit everywhere. Some comments carry a second mid-sentence mention, such as "Job 14:" or "Job 12:" partway through a paragraph, or "Job 13 on the free build level". In those I drop just the number and keep the qualifier that follows it, and I check that each sentence still reads correctly. No code changes, so every test should behave exactly as before. The check I care about is that the suite still compiles and passes, and that a search for "Job " finds nothing left in the comments.